Under Mono, several forms carry their own copy of the workaround that writes bound fields into the current row before saving and reads them back after moving. The copies disagree: only the stock form writes text boxes last, so elsewhere a date picker may overwrite the date held in a text box bound to the same column. Every form should save and show fields the same, correct way.

Today, in the save routine of fcontasPg, after Validate I loop over Tcontas1BindingSource.CurrencyManager.Bindings and call WriteValue on each, swallowing any exception per binding. That is needed because under Mono Validate and EndEdit do not carry the fields into the row. After MoveLast I do the reverse with ReadValue. The write loop runs in plain binding order. The stock form instead orders the bindings so text boxes come last, because there the date text boxes hold the real dates and the pickers may not. This form has VencimentoDateTimePicker, so it probably has the same risk if a text box shares its column. The same risk likely applies to the other forms that copy the loop.

Rather than copy that ordering into each form, I'll put one write routine and one read routine in the shared module and call them from every form. Each binding keeps its own try/catch, so one failing field still doesn't stop the rest. A test should save a conta and check that the stored vencimento and valor match what was entered. It should also check that after MoveLast the fields show the last row.